The trigger-checking routine in the events class uses unclear local names: a loop bound called `f` and a flag called `vclare`. A reader has to decode what each one means before following the loop's tricky index adjustment. The locals should have descriptive names so the routine is easier to maintain. Behaviour must stay exactly the same.

EV_check_triggers walks G.GAME.level.TRIGGERS. It caches the list count in `f`, and whenever the list shrinks during the loop it pulls both `i` and `f` back by the number of entries removed. For each trigger it sets `vclare` when an object sits on the trigger itself or on one of its `childs`. Hero-only triggers need that object to be heroO. When the flag is set it invokes trigger_event. The logic is fine, but `vclare` is unclear and `f` hides that it is a running count. The shrink adjustment is the subtle part, so it most needs readable names.

I'm renaming `f` to `count` and `vclare` to `fired`. Every comparison, bound and branch stays as it is. I'm not restructuring the loop, for example by iterating backwards or over a copy, even though the adjustment invites it. Doing that would change which triggers get evaluated when an event removes entries, and this is meant to be a pure rename. Both names are locals, so nothing outside the method changes. The existing comment already describes the adjustment and still reads correctly with the new names. There's nothing new for a test to pin down. Any existing behaviour around triggers that remove other triggers, or hero-only activation through child transforms, should still pass unchanged.